In the startup bonus routine `kidouBounus` of `MainGame`, the offline time difference sits in a local called `tsa`, which tells a reader nothing. Give it a descriptive name so the time-based bonus logic is easier to follow, with behaviour left exactly as it is.

`kidouBounus` reads the elapsed parent time from `mainParaMana.getParentTimeSa()` into a local named `tsa`. It passes that value to `zikkouSkillManeC.kidouziParentTimeSkillKaihuku` and then divides it by 3600.0 to get `houBounus` in hours. That hour value is compared against 0.2, and the comment there says the bonus is skipped under 12 minutes. The short name hides the link to the getter, so a reader has to look back to see where the seconds come from.

I'll rename the local to `parentTimeSa`, matching the getter's name, and update its two uses: the skill-recovery call and the hours calculation. Only this method's scope changes, and no other file needs touching. The values passed, the 3600.0 divisor and the 0.2 threshold stay the same, so startup bonus behaviour should be identical. A quick compile check is enough, with no new test needed.